Several helper classes expose their string-lookup methods under names made of single non-Latin characters. Examples are BaseTabControlColor.Ⴀ, BaseComboBoxColumns.Ⴀ and BaseComboBox.Ⴈ. BaseMenuStrip already names the same kind of method DecryptString. The odd names are hard to type, search for and read in review, and call sites look inconsistent. I'd like all these lookups to use the readable name DecryptString across the code base. Every call should keep its arguments, and every string produced at runtime should stay exactly the same as today.

Right now this class, and the USB and command-line code beside it, gets its literal strings through a mix of lookup calls. Some go through BaseMenuStrip.DecryptString. Others go through BaseTabControlColor.Ⴀ(int, int, string), BaseComboBoxColumns.Ⴀ(long, int, int) and BaseComboBox.Ⴈ(object, int, int). They all do the same job: take numeric arguments and return a string. That string becomes a registry path, a value name, a log message or a command-line switch. In EnumUSBDevicesNotPrinter, DeleteTempDriverFolders-style cleanup, DeleteFacilityTool and DevicesUsingService, every registry key and log text comes from one of these calls.

The problem is only the names. A single Georgian-looking character as a method name can't be typed easily, and grepping for it is unreliable. When two such characters look alike, it is unclear whether two call sites hit the same method. BaseMenuStrip already shows the convention of calling this DecryptString, so the plan is to rename the three methods to match it. Their signatures and bodies stay unchanged.

I prefer a plain rename over adding a DecryptString wrapper that forwards to the old method. A wrapper would leave two names for one thing, and the unreadable one would linger in new code. I also don't want to merge everything into BaseMenuStrip. The argument shapes differ per class: long first for BaseComboBoxColumns, an object first for BaseComboBox, a trailing string for BaseTabControlColor. Forcing them into one signature would mean touching every argument list, and that risks changing which string comes back. Each class keeps its own static method. Because they live on different types, reusing the name DecryptString causes no overload clash with BaseMenuStrip's existing overloads.

The rename has to reach every declaration and every caller in one go, or the build breaks. In this file that covers the string setup at the top of EnumUSBDevicesNotPrinter, the ENUMCESIGNS log line, and the registry reads for the device entries. It also covers the temp driver folder logging, the CurrentUser key checks, and the uninstall key name and UninstallString lookup in DeleteFacilityTool. Finally it covers the DeleteKeysForAllUsers calls and the Format string and value name in DevicesUsingService. The sibling USB enumeration code and ManageCommandLine's static readonly CMDLINE_* fields need the same treatment. Some callers qualify the class as BeltaVan.Multilang.BaseTabControlColor, so the search must catch fully qualified uses too. Anything that looks these methods up by name through reflection would silently break; that still needs a look.

Every argument stays as it is, including the strServiceName passed into BaseTabControlColor.DecryptString in DevicesUsingService and elsewhere. The existing odd behaviours stay too: a failed registry lookup leaves str6 null and still adds it to the list, and num stays 0 when the value is missing. This work is a rename only and should not quietly alter those paths. The ManageCommandLine fields run during static initialisation, so a mistake there would surface as a type initializer failure at startup.

For verification, the first check is that the whole solution compiles with no references to the old names left. Beyond that, a test should call each renamed method with argument tuples taken from real call sites. It should confirm the returned strings equal what the old methods produced. The CMDLINE_* constants and the registry paths used by DeleteFacilityTool and DevicesUsingService are the ones that matter most at runtime.